RectResizeScaler always scales by the width ratio and ignores its widthOrHeight setting, so matching a source rect by height, or by a blend of width and height, does nothing. The height ratio also ignores the current scale, so repeated resizes drift. Both should work as the setting suggests.

Right now the resize computes widthRatio as the source width over the rect's width times localScale.x, so calling it again yields 1. heightRatio is computed as well, but it divides only by the raw rect height, with no localScale.y. And ratioToUse is simply widthRatio, so widthOrHeight has no effect at all. The fix is to make heightRatio divide by the rect height times localScale.y, matching how the width is handled. Then I blend the two ratios with Mathf.Lerp, using widthOrHeight as the weight: 0 gives pure width, 1 gives pure height, and values between give a mix. I'll keep the uniform multiply of localScale so the aspect ratio stays fixed.

Mathf.Lerp clamps its weight, so values outside 0..1 just pick one end. A zero rect height or zero y scale would divide by zero, the same risk the width side already has. Tests should check that 0 matches the width, 1 matches the height, 0.5 gives the average, and a second call leaves the scale unchanged.